The front and rear colour-index needle data goes by several different NeedleDataKind names across the codebase. This file calls it DesignColorFront/DesignColorRear, while elsewhere it is COLOR_INDEX_FRONT, YarnCarrierColorsOrIndex, FrontColorIndexMainNumbersPattern or NeedleDataColorIndexFront. The result is confusing and easy to misuse. We want a single, consistent name for the front and rear colour-index kinds everywhere, matching the INeedleDataColorIndexFront/Rear interfaces, and no change in behaviour.

In this technic routine I read the front and rear colour lists from the row as writeable copies under NeedleDataKind.DesignColorFront and DesignColorRear, then set them back under the same kinds at the end. The comment there says they are copies and must be written back. The needle-action and yarn-carrier keys already use clear names. Only the colour-index pair carries a name unrelated to its interface type INeedleDataColorIndexFront/Rear. Other modules use yet other aliases for what is probably the same kind.

I am consolidating on ColorIndexFront and ColorIndexRear, which mirror the interface names. The other option, keeping the old aliases as obsolete synonyms, would preserve the sprawl. Here I only swap the identifiers. Each read and its write-back must use the same kind, or the edits would land in a different slot. So I change both the GetOrDefault calls and the row.Set calls together. The scripting copy code, the M1 importer, the jacquard code and the fancy-module InsertTo mask, which ORs the kinds with the unclear (NeedleDataKind)3105, need the same rename. I still need to confirm that all the old aliases had the same underlying values, so the rename is purely cosmetic. A regression test should check that colour edits made in this routine can be read back under ColorIndexFront and ColorIndexRear.